When the admin tool starts in its database-only mode, or in normal mode against a local database, the ribbon pages for presence monitor, settings, user management, rights, laptop locks, default entities and notifications are hidden. However, their tabbed documents stay in the document manager, so tabs for features that should be unavailable can still appear. Those documents should be gone whenever their pages are.

Today the hiding code calls documentManager.View.RemoveDocument with the control fields such as _presenceMonitor and _laptopLocks. That overload looks up the document hosting a given control. The tab contents are created lazily: activating a document raises QueryControl, and that is where the control is built. So at this point the fields are probably still unset or not yet attached to any document, the lookup finds nothing, and every document stays in View.Documents. Only the ribbon side actually takes effect. The same thing happens in the normal-mode branch that drops the laptop page for a local database.

Rather than forcing the controls to exist early just so RemoveDocument can find them, which would defeat the lazy loading, I remove the designer document objects themselves from View.Documents: documentPresenceMonitor, documentLaptopLocks and the rest. This does not depend on whether any control has been created. The ribbon handling stays as it is. Tests should pin down two things. In the database-only mode, View.Documents should hold exactly documentProjectRights and documentDatabaseManagement, in that order. For a local database, documentLaptopLocks should be absent alongside the removed ribbonPageLaptopLocks. The tests need the Docking2010 usings to reach DocumentManager and BaseDocument.